The edge drawing code in the graph library uses local variable names that misdescribe what they hold. The perpendicular offset for curved edges is called `looseDiff`, and the box behind the edge weight label is called `nodeRect`, which suggests a node. Someone reading or changing the rendering can easily misread this. The variables should be named for what they are, and the drawn output should stay exactly the same.

In the curved-edge branch, the vector built as (diff.Y, -diff.X) is `diff` rotated by 90 degrees. It is scaled by 0.75*_radius/length and added to the midpoint of p1 and p2 to give the Bézier control point. The comment already says this is diff turned by 90 degrees, but the name `looseDiff` says nothing about that. I am renaming it `normal` and changing the comment to match. In the weight-label section, the RectangleF is sized from MeasureString on strWeight and centred on `center`. It is then filled with LightYellow, outlined with `p`, and used as the layout rectangle for DrawString. It has nothing to do with a node, so `weightRect` fits. This is the same kind of clean-up I am doing in the algorithms code, where `NotSoRootA`, `no`, `z1` and `z2` get descriptive names.

These are purely local renames. There are no signature changes, and callers are not affected. Every use of each variable has to be updated so the file still compiles: the controlPoint expression, and the FillRectangle, DrawRectangle and DrawString calls. Nothing in the arithmetic or the drawing calls changes. A rendering check on a graph that has both curved edges and weighted edges is probably enough. It should produce identical output before and after, so that both edge directions still bend to opposite sides and the weight boxes keep the same position and size.